The report filter builders across the business layer disagree on how they name parameter types from DataAccess.DataType. This file uses Integer for the IsAgent, Posted and Flag filters, while sibling report classes use INT, Int32, INTEGER, DATE, DATETIME or STRING. The names should be one consistent set everywhere, so the report queries build against a single type vocabulary and are easier to maintain.

In this report business class, the WHERE clause is built from filter keys. For isagent (only when the value is non-empty), posted and flag, the code appends an ISNULL(..., 0) = @Param condition. It then creates the parameter through da.AddParameter with DataAccess.DataType.Integer, sets the value from int.Parse of the filter string, and adds it to lstPs. Other report classes spell the same integer type as INT, Int32 or INTEGER, and spell dates and strings in several ways too. The DataType set is probably being settled on Int, DateTime and VarChar, so every caller has to use those names.

I'm only changing the enum member name. The SQL text, the int.Parse conversion and the isagent empty-string guard all stay as they are. Adding aliases to the enum would keep old call sites compiling, but it would leave the inconsistency in place. I still need to check that Int exists in DataAccess.DataType and maps to the same database integer type that Integer did, and to look for any other leftover spellings in files I haven't touched. A test should confirm that filtering by posted, flag and isagent with "0" and "1" returns the same rows as before.